The practice-room enemy builders go wrong in several ways. A second enemy of the same kind can have its group trigger placed wrongly, because the trigger is looked up by name. Tumbleweed gravity is applied once per frame, so how fast it falls depends on the frame rate. A log built above floor level still drops to a fixed height. The spider has no grab or near-kill sounds to start and stop. Each enemy should behave the same wherever it is placed, however many there are, and at any frame rate, so that the tests mean something.

Right now `One<T>` builds a group and then moves the trigger it finds with `GameObject.Find(name + "GroupTrigger")`. That returns whatever object of that name comes first. With two Tumbleweeds, or a scene that already has one, the new group's trigger probably stays where it was built while some other group's trigger gets moved. I'll look through the `EnemyGroupTrigger` objects instead and move only the one whose `enemyGroup` is the group just built. This ties the trigger to its group rather than to a name.

The Tumbleweed is changing so that `Update` multiplies `data.gravity` by `Time.deltaTime`. It also ignores slices unless `data.canBeKnocked` is set. The builder's gravity of -5 was a per-frame value, so it has to become a per-second one; -150 matches it at 30 frames a second. The builder also has to set `canBeKnocked = true`, or the default tumbleweed stops reacting to slices. The Spider now stops its `grabFinn` sound when it lets go or restarts, and its `nearKillLoop` when it lets go, so the builder should give it real clips through `Build.Clip`. A test can then count the loops still playing. The log's `LogDown` target sits at a fixed y of -10, so a log placed on a raised ledge would drop far below it. Placing the target at `y - 30` keeps the drop relative to where the log starts.

The tests should check several things. A tumbleweed falls about the same distance at 30 and at 60 frames a second. A knockable weed moves away when sliced, while an unknockable one keeps rolling and hurts Finn. The spider's loops stop once it lets go. A log dropped from a ledge onto a robot pogo leaves the pogo whole when the level restarts.